The asset form can save a record that has no acquisition method. The acquisition-type combo box, cbb_Asset_inType, is not among the fields that must be filled before saving. A user who runs an asset search and then cancels it leaves that field empty, and a save still goes through. The record is then stored without its acquisition type. Save should refuse an empty acquisition method the same way it refuses any other missing required field, with the usual "กรอกข้อมูลไม่ครบครับ" warning.

Before writing, the save handler first checks txt_price. It then runs one long OR of emptiness checks: each required text box and combo box gets Text.Trim().Length <= 0. These cover actor, asset detail and name, budget year, location, price, register date, sub-department, unit, asset class, budget, department, guarantee end date, refer date, fund and used status. If any of them is blank, the handler shows "กรอกข้อมูลไม่ครบครับ" under the caption "รายการแจ้งเตือน" and returns. cbb_Asset_inType is not in that list. So when a cancelled search clears it, nothing stops the save.

The simplest fix that matches the code is to add one more clause for cbb_Asset_inType to that same condition. It uses the same trimmed-length test and the same message. I could instead add a separate check with its own message and focus, like the one for txt_price. But that would give the user a different warning for what is just another required field. Trimming also means a value that is only whitespace counts as empty, which is consistent with the other fields. I should still check what clears the combo on cancel. If it is set to blank text rather than left holding a stale value, the new check catches it.

For a test, I want to extend the existing save scenario. After a good save, it searches "7710-001" again, answers the dialog so the search is cancelled, and clicks save. It should then assert that the shown messages include "กรอกข้อมูลไม่ครบครับ". The blank-guarantee-date case that follows should keep behaving as it does now.